Log calls in the incentivized push flow, and across the codebase, still go through the ZENLANIX.Debug logging namespace. Every call site should use the FC.Debug logger instead, so the whole project logs through one consistent facade and the old namespace can eventually be retired.

In IncentivizedPush, two messages go through ZENLANIX.Debug.Log. One is the tuning-data trace that prints _incPushVariant and log.incPuStatus. The other is the "RegisterForPush! YES!" line just before DeviceNotifs.RegisterForPushNotifications. The same pattern shows up in DownloadRequest, AssetBundleManager, Promo and AudioPlayer, with both Log and LogError. Nothing here is broken. The point is consistency: logging should go through FC.Debug everywhere, so this is a rename across files, not a behavioural change.

I'm keeping each call's method name, arguments and format strings exactly as they are and only changing the qualifier. Log stays Log and LogError stays LogError, so severity is preserved. I'm not adding a shim or alias, because that would leave two names for the same thing. I still need to confirm that FC.Debug exposes matching Log and LogError overloads and behaves the same way. Any remaining ZENLANIX references need a project-wide search. A compile check is the main test, plus a quick look that these messages still show up in the log output.